The PDV test methods carry prefixes such as J15_, J16_, J22_J23_ and J1_J24_J25_ in front of their descriptive names. These codes tie each test to a numbering scheme that means nothing to someone reading the code or a test report. They also make a test look like it belongs to a checklist item that may no longer match what it exercises. The tests should be named only by the behaviour they check, so that the test list reads clearly. The tests themselves should stay exactly as they are.

The tests in this class drive the PDV form. Most of them go through AbrePedido or AbrePdv, fire handlers through Chama, and check database values through Valor. Each name starts with a code: J15_ for the cupom and NFC-e tests, J16_ for printing, J17_ for reversal, and so on up to J22_J23_ for the cashier screens and shortcuts. After the code comes a Portuguese sentence saying what the test verifies. That sentence already says everything the reader needs. The prefix only adds an outside reference that is easy to get out of step. One sign of this is that a J16_ test exists both here and in the other PDV test class.

I will strip the prefix from every name and keep the descriptive part unchanged. Where a name has several codes, as in J22_J23_TelasDeCaixaEAtalhos, all of them go, leaving TelasDeCaixaEAtalhos. I could have renamed the tests more freely, or moved the codes into a Trait attribute so they could still be filtered on. But nothing I know of filters by these codes, and keeping the existing descriptions avoids a second round of review on wording. So the smallest rename is the right one.

The bodies do not change at all: the same [Fact] attributes, the same calls, the same assertions. xUnit finds tests by the attribute, not by the name, so the test count stays the same. There are a few things I still need to look at. Any scripts or CI filters that pick tests by fully qualified name or by a J-prefix would break. I need to search for those. I also need to confirm that no two methods in a class end up with the same name once the prefixes are gone. The names here are all different after stripping, so within this class that is fine.

The other PDV test class uses the same convention, for example J1_J24_J25_AbreComClienteVendedorEFormas_NovoPedidoMinimizaESai and J13_FecharVendaGrava…. It gets the same treatment at the same time so the suite stays consistent. Any documentation that points to tests by J-code would need updating too. That is probably only a note somewhere, and it is worth a quick search.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same set of tests runs and passes under the new names, with the same count as before. That proves nothing was dropped or duplicated by the rename.